Two problems in the device-learning window. First, typing an invalid number (out of range, or a valid number with an empty name) still overwrites the number of the device being learned. Second, closing the window while learning is in progress leaves the informational popup behaving badly. Entered data should only be stored once validated, and closing should tear down learning cleanly.

SprawdzDane parses the number straight into the field nrWczytywanego via TryParse. When the value falls outside min..max, or the name check fails afterwards, the method returns false but the field already holds the rejected value. A failed parse also resets it to 0. I'll parse into a local, validate, and assign nrWczytywanego only next to nazwaWczytywanego, just before returning true. That way both fields change together or not at all.

For shutdown, ZakonczUczenie currently runs in OnClosed, after the window is gone. Judging by the comment I want, the info window it closes is owned by this window, so it must be closed while ownership still exists. I'll move the call into an OnClosing override, before base.OnClosing. The timers stop and IsClosed still get set in OnClosed. Cancelling a close after learning has ended could be an edge case, so I should probably check whether anything sets e.Cancel. Tests should confirm that invalid input leaves nrWczytywanego unchanged and that closing mid-learning throws nothing.